The two wizard methods that create a new settings file and a new configuration file both run a two-step dialog flow. The view models for those steps are named mainVm and mainVm2, which says nothing about what they hold. Readers have to trace back to find which one is the equipment selector and which is the model selector, and the long call lines pass values from both. I want these locals renamed so each one says which dialog it belongs to. The aim is code that is easier to follow and safer to change. Behaviour must not change.

Both wizards follow the same shape. Each one disables communication through CheckRibbonStatus with DisabledComForFileMode. It then builds an EquipmentSelectorWindowViewModel and shows it in an EquipmentSelectorWindow. If that dialog returns true, it builds a ModelSelectorWindowViewModel from the first step's SelectedEquipment and SelectedVersion and shows it in a ModelSelectorWindow. On a second true it switches on SettingsType or ConfigurationType and calls the matching ShowFileSettingsBusiness or ShowFileConfigurationsBusiness method. Each of those calls takes equipment and version names from the first view model and Model and ProductionEquipmentVersionId from the second. The second view model is disposed inside the outer branch. The first is disposed last, on every path.

The problem is purely one of names. "mainVm" suggests the window's main view model, not a per-dialog one. "mainVm2" only says it came second. In the long argument lists, mainVm.SelectedEquipment.Name sits next to mainVm2.Model, and it is easy to grab the wrong source. The comments already have to explain which step each one belongs to. I will name the locals after their types: equipmentSelectorViewModel and modelSelectorViewModel. These match EquipmentSelectorWindowViewModel and ModelSelectorWindowViewModel, so anyone reading the call sites can see the pairing with the dialog type passed to ShowDialog.

I considered going further. I could pull the repeated two-dialog flow into a shared helper, or wrap the view models in using blocks instead of calling Dispose by hand. Either would change control flow and disposal order, and the comments describe that order on purpose. The first view model must stay alive until the second has been built and the template method has read its names. I am keeping this to a rename so the order and the ribbon-status paths stay exactly as they are. The r and r2 result names are short but local and obvious next to ShowDialog, so I leave them.

The thing to watch is completeness. Every use must move to the new name, including the Dispose calls after the inner branch and at the end of each method. That covers the switch subjects, the ConfigurationType check, and every argument in the settings and configuration calls. These locals are method-scoped, so nothing outside these two methods refers to them. I should still check that neither method has another local or field named equipmentSelectorViewModel or modelSelectorViewModel. One case label declares infoWindowViewModel, which does not clash. The comments mention "first-step" and "second-step" view models in prose, not by identifier, so they still read correctly.

Nothing else needs to change. Constructor calls, ShowDialog type arguments, the values passed to the template methods, and the null file name for a new file all stay the same. That includes the SettingsType case for 0 and the ConfigurationType case for 8.

A test of this is mostly a regression guard for behaviour that already exists, which the change should not disturb. With a fake dialog service, cancelling the first dialog should re-enable communication and dispose only the equipment selector. Cancelling the second should re-enable communication and dispose both. Accepting both with a given configuration type should open the expected template with equipment and version names from the first step and model and version id from the second, and dispose both view models afterwards. A clean compile already catches a missed reference, so those tests mainly confirm that argument order and disposal order are unchanged.